The restaurant date mini-game tests skip parts of what a player actually goes through, and they leave some outcomes unchecked. The spider test squashes the spider as soon as its button shows. It never passes through the first game's host-cat tutorial or the drop onto the table. Stifle a Fart has no test for losing the card guess and then lying badly. The paid hints in Find in the Dark, Perfume and Take a Selfie are never checked for the analytics events they should send. We want tests that follow the player's real path and confirm the reported results and analytics.

Today StartMiniGame loads the date scene, marks the chosen mini-game id as the debug middle or end event, and starts the flow at stage 10 or 13. The candidate is whatever the date setup produced, and a test cannot shape it before the game begins. Some outcomes depend on the candidate's traits. Stifle a Fart's result depends on whether the candidate minds farts, so I can't pin that result down without controlling the candidate. I'll give StartMiniGame an optional Action<Character>. It runs on Top.candidate after the debug event is set and before flow.Flow is called, so the mini-game sees the tweaked candidate from the start. The default of null keeps every existing call unchanged.

The spider test waits until the spider button is active and the next button is gone, then calls Squash straight away. In the real first game, the drop clip pauses for the host cat's tutorial, the player taps that away, and then the player taps the web to knock the spider down. The spider can only be tapped once it has landed. I'll make those steps explicit: call TutorialPause, assert the kitty message is open, tap it, call DropSpiderOffWeb, then run until the spider button's collider is enabled, with a limit of 100 frames. Waiting on the collider is the right signal because that is what actually lets a tap through. A fixed frame count would break if the clip's length changed. The final assertion stays the same: success equals the candidate's pControl.

For Stifle a Fart, I'll set pIntro to false so the candidate does not mind farts. The card deal is random, so I'll reseed UnityEngine.Random with a known seed on each step while talking through the intro, for at most 10 rounds, until the card buttons appear. With that seed, the first card should be an ace or a king, and I'll assert this with the card number in the message so a seed drift is easy to diagnose. Then I'll guess the impossible direction: higher on a king, lower on an ace. That makes the loss certain. Nothing triggers the flip clip's event, so the test calls FillCard2 itself. It then chooses the lie button and calls BadLie, since the wheel's callback is not run either. The test asserts the middle game is 2, middle success is true for this candidate, and end success is false. This pins down which flags the flow sets for the lost-and-badly-lied path.

For the paid hints, I'll give the player coins and capture the log around each Cheat with JobsShellTests.Logged. In Find in the Dark, the cheat and the correct choice both happen inside the capture. I'll check three things there: the "Cheat Used" event names Find in the Dark, exactly one "Mini Game Played" line is logged, and the game name is Find in the Dark. The single-line check catches a double report or a report under another game's name. For Perfume I'll assert the cheat event is "Perfume Game". The hint opens a kitty message, so the test taps it before pressing Finished. For the selfie I'll wrap the existing Cheat call and assert the "TakeASelfie" event.

The exact event strings are probably defined in the mini-games' cheat and finish code. Before relying on them I still need to confirm the wording, including "Perfume Game" and "TakeASelfie". I also need to check that the log helper is reachable from this test class.